The parsing and writing code for this math element still relies on two names whose meaning is unclear: one stands for the namespace that its rPr, ins and del children must be in, and the other is the test for whether run properties have any content. Other classes in the library already compare against the shared Word namespace constant and have a readable emptiness check. This element should read the same way, so that a reviewer can see what it matches and when it writes nothing, without any change to its output.

Inside the read loop, each child branch compares `b.XmlReader.NamespaceURI` to `al.akf`, and I can't tell from that name which namespace it is. I need to confirm that its value equals the Word main namespace. If it does, I'll compare against `Namespace.W`, which the structured document tag and math run parsers already use. The local-name lookups through `jv.vtr(...)` I leave exactly as they are. The rest of the loop stays put: matches happen only on start tags, and a repeated child replaces the earlier one, so the last occurrence wins.

When writing, the code decides whether run properties count as present from the serialized text, through `RunProperties.azt(text)`. I'll call `RunProperties.IsEmpty(text)` instead. That mirrors the static helper `StructuredDocumentTagProperties` is getting, which treats null, an empty string, or the markup of a default instance as empty. I still need to check that `RunProperties` has an `IsEmpty` with the same behaviour as `azt`, and that every other caller of `azt` and user of `al.akf` is moved over too, or the build breaks. Putting the helper on the type keeps the "all members unset means no content" rule in one place and avoids copying the string comparison into each writer.

The condition for skipping output stays the same. Nothing is written only when the element was never present, the run properties are empty, and both control characters are null. A test should parse an element that has rPr, ins and del children in the Word namespace and check that all three are captured. It should check that children with the same names in another namespace are ignored. It should also confirm that a parsed but empty element still writes back, while a never-present element with default run properties writes nothing.